Two problems in the material list form. Once products are compacted, sorting the grid by a column header and then turning compacting off no longer brings back all the original lines: the merged rows are lost. Separately, when exporting the list to a text file fails, nothing is shown, so the user thinks the file was written. Both should work reliably.

CopiaRigheDaGriglia rebuilds righe by walking the grid rows, looking up each Idriga in righe, and then replacing righe with that list. Any row not currently in the grid is dropped, and the doc comment says so. Compacting hides or merges rows, so they are not in the grid. Rebuilding after a header sort, which is probably what calls this method, throws them away for good, and expanding has nothing left to restore. The right fix is to keep the grid order for the rows shown and then append every row of righe that is not already in the new list, in its old order. Re-showing hidden rows or skipping the rebuild during compaction would be more invasive. The Contains check probably compares by reference, which works here because the shown rows are the same objects found in righe. The doc comment also needs updating.

In Esporta, the bare catch with its "do nothing for now" comment hides write failures such as a locked file or a bad path. I'll catch Exception and show ex.Message in an error MessageBox owned by the form, with the form's title, and update the summary to match. A test should have two identical valves, compact to one row with quantity "2", sort by column 2, toggle compacting again, and expect two rows.